Several node view files in AnalyzeUI.NodeViews have piled up `using` directives for namespaces they no longer use, such as configs, rules, navigator commands, settings and theming. This clutters the files and hides their real dependencies. The views should import only what they actually reference, and their behaviour must stay the same.

This node view imports `AnalyzeUI.Common.Models.Configs`, `AnalyzeKit.Rule`, `LUE.Navigator.Commands`, `LUE.Setting` and `LUE.Themiss`. Probably nothing in the file uses them anymore, and they look like copy-paste leftovers from sibling views. The same stale set appears in the other node views: the config models, navigator commands, settings and theming, and in some files also `AnalyzeKit.Rule` and the map, crop panel and modal namespaces. So I'm cleaning them all together rather than one file at a time. Removing a directive changes no runtime behaviour. The real risk is at compile time: an extension method or a type that only resolves through one of these namespaces.

Before I drop each namespace, I still need to confirm no identifier in the file depends on it. The build is the real check. Because nothing observable changes, a test doesn't add much here. A clean compile, plus the existing view tests still passing, pins down the result. One unrelated fix rides along in a sibling view: it switches a header key from `LangKey.Extension` to `LangKey.View_Extension`. That resource key probably needs checking to make sure it exists.